The `adjustScreenSize` script is full of redundant casts. Its default reference dimensions are written as `(float)353` and similar, and every scale-factor expression casts `Screen.width` or `Screen.height` to float before dividing by a field that is already a float. This clutter makes the scaling math harder to read and review. The code should be tidied so the portrait and landscape scale calculations read plainly, while the defaults and the resulting scale factors stay exactly as they are today.

Right now `adjustScreenSize` declares `pOrigW`, `pOrigH`, `lOrigW` and `lOrigH` as public floats. Each is initialised with an explicit cast of an integer literal. `ScaleToResolution` then works out `scaleH` and `scaleV` twice, once for portrait and once for landscape. It picks the short or long screen side with a ternary on `Screen.width` versus `Screen.height`, casts that int to float, and divides by one of the float fields. None of those casts does anything. In C#, an int divided by a float already promotes the int, so the division is floating-point either way. The only reason the casts exist is to guard against integer division, and that can't happen here because the divisor is always a float field.

I'll write the defaults as float literals (`353f`, `530f`, `795f`, `530f`) and drop the casts on the screen dimensions. Another approach would be to pull the ternaries into a helper that returns the short and long side. That would change the structure, though, and this is meant to be a readability pass with no behaviour change, so I'll keep the expressions as they are.

One edge case needs checking. The casts are only redundant as long as the divisors stay floats. If someone later changed these fields to int, the divisions would silently become integer divisions. The field types aren't changing here, so that's fine. Serialized values in scenes or prefabs that override the defaults aren't affected either, because the field types and names stay the same. A quick check is to log `PScale` and `LScale` at a sample resolution such as 720x1280. The values should match the ones in the existing comments, about 2.04/2.42 for portrait and about 1.61/1.36 for 1280x720 landscape, both before and after the change.